The e-budget report request for a form, organization and period "ГГГГ-N" returns more than the consumer needs. Alongside the saved-form rows it adds a "Дата создания" column and a separate Info table that only echoes the request parameters back. The wanted result is leaner. It should contain the Data table only, with exactly five captioned columns: Отчет, Форма, Организация, Статус and Версия. Rows should still come newest version first, then by link. The doc comments on this method and on the user-command method should be shortened to match.

Today GetReportData splits the period into year and number. It strips "export" from the form code and queries saved_forms joined to forms, organizations and saved_form_statuses. It selects link, form name, organization name, status name, version and create_date, ordered by sf.version desc and then link desc. It registers six captioned columns, the last being CREATE_DATE as "Дата создания". It then builds an Info table with ORG_CODE, CODE, PERIOD and INFO and adds one row from the request. That Info block and the creation date are the parts the consumer does not want.

The plan is to drop create_date from the select list and from the column captions, and to stop creating the Info table altogether. Once Info is gone, nothing in the method uses System.Data directly, so that using can go. I am also compacting the SQL. The select moves onto the first line, and the join and filter columns that are unique to saved_forms (link_form, link_organization, status, year, period_number) are referenced without the sf alias. Ordering becomes "5 desc, 1 desc", which is positionally VERSION and then LINK_SAVED_FORM, the same order as before. The alternative is to keep the Info table but leave it empty. I reject it because the consumer would still see a table it does not use.

There are edge cases. The unqualified names must not collide with columns in forms, organizations or saved_form_statuses. Any of them having year, status or period_number would make PostgreSQL reject the query as ambiguous, so the schemas still need a look before I rely on this. EbudgetReport still exposes InfoTable as Data.Tables["Info"], and that now returns null. Any caller that reads it, or that passes Info through to the client, probably needs checking. The Info request parameter itself stays on EbudgetReportParams even though this method no longer echoes it. The period parsing is unchanged. A malformed period still throws from int.Parse or from the index.

A test should pin down several things. For a known form, organization and period, the report contains only the Data table, and the Columns dictionary has exactly the five names with their Russian captions in order. Rows with several versions come back highest version first, with link descending as the tie-breaker. A code such as "F1_export" or "F1EXPORT" still matches form "F1". Finally, the query runs without an ambiguity error against the real schema.